In the loop that builds one grid row per board for each round, the local variables have misleading names. The "Section" value sits in a variable named as if it were a folder, and the NSPair and EWPair values sit in variables named as if they were the first and last table of a range. The same values feed the row columns, the lookup key and the side check, so readers easily misread what is passed where. Please give these locals names that match the fields they hold, without changing anything the grid shows or how results are matched.

For each record in rsRounds, the loop reads Section, Table, Round, LowBoard, HighBoard, NSPair and EWPair. It then adds one DataRow per board from numBoardBegin to numBoardEnd, both ends included. The Section text goes into strFolder. NSPair goes into numTableBegin and EWPair into numTableEnd. Those names suggest a folder and a table range, but neither exists here. The pair numbers are written to DealerIndex and VulIndex, passed to App.Importer.MatchesSide as the NS and EW pair, and the EW one is put into the "Pair N: ..." text in RecordDate. The board range already has honest names, numBoardBegin and numBoardEnd, so numTableBegin and numTableEnd read like a parallel range and are easy to mistake for bounds.

The fix is a rename only. strFolder becomes strSection, numTableBegin becomes numPairNS and numTableEnd becomes numPairEW. These follow the record fields they come from, and the existing comment above MatchesSide already talks about "this NS and EW pair", so the new names line up with the text around them. I am not renaming nTableBase or nRoundBase. Those names are odd, but they are not wrong about what they hold, and keeping the change narrow makes it easy to check.

Every use has to move together. That covers the Section column, the four-part key built with string.Format (section, table, round, board joined by "_", as in "A_3_2_7"), the DealerIndex and VulIndex assignments, the MatchesSide arguments in NS-then-EW order, and the RecordDate text, which uses the EW pair. If any one is missed, the build fails instead of the code quietly misbehaving, because the old names will no longer exist. Since all of these are locals inside the loop, nothing outside this method depends on them.

I keep behaviour exactly as it is. The column names DealerIndex and VulIndex receive pair numbers. With the clearer names that now stands out, and it probably deserves its own look, but changing what the grid stores is not part of a rename. The defaults for boards with no entered result, the empty range when LowBoard is above HighBoard, and the swallowed exception around CalculateBridgeScore all stay as they are.

A test should confirm that the output does not change. For a round such as section A, table 3, round 2, boards 7 to 8, with NS pair 5 and EW pair 6, the grid should get two rows. Those rows should carry the same Section, DealerIndex and VulIndex values as before, and the key "A_3_2_7" should still find its entered result. When MatchesSide accepts the side, RecordDate should still start with "Pair 6: ".